The text-flash helper is a line-for-line copy of the image-flash helper. The only difference is that it colours a Text where the other colours an Image. Any fix or tweak to the flashing behaviour has to be made twice and can drift between the two. The text flash should behave exactly like the image flash, with a single source of truth, and existing callers of either should keep compiling unchanged.

Today FlashTxt holds a Text, two colours, a flash time, a running timer and an on/off flag. OpenFlash resets the timer. CloseFlash restores colour A. Update ping-pongs t over (curTime / flashTime) % 2 and lerps between A and B. FlashImg is the same state and logic, but its field and constructor take an Image. Both Text and Image set colour through their common base, Graphic. So the cleanest fix is to widen FlashImg's field and constructor parameter to Graphic and reduce FlashTxt to a subclass whose constructor forwards its Text.

The other approach the code suggests is a shared abstract base with two thin subclasses. I'll skip it because it renames nothing for callers and adds a type for no gain. Widening the parameter to Graphic keeps every existing `new FlashImg(image, …)` call compiling, since an Image is a Graphic. FlashTxt keeps its exact constructor signature, and it inherits OpenFlash, CloseFlash and Update. FlashImg's summary comment should mention that it now covers text too. A test should check that a text flash reaches colour B after one flashTime, heads back toward A in the second, and snaps to A on CloseFlash. Open and close while already in that state should be no-ops.